The Modbus TCP test peer starts its CommunicationHandler as soon as it is built. Tests then create devices while the handler is already ticking. A registration during the handler's tick ends the handler, so the monitoring tests and the AOMS read test can fail at random. Tests should create their devices first and start the handler afterwards, the same way the forms do.

Right now TcpPeer's constructor calls Handler.Start() right after it makes the CommunicationHandler. The handler's tick walks its registered devices. Constructing a LORLENO, CIMPLUS or AOMS registers it with the handler, and if that lands during a tick the handler ends. Any later ReadFromDevice or periodic monitoring then never finishes, and WaitFor times out. COMSTests works around this by calling Stop, sleeping 100 ms and calling Start again. That is a timing guess, and it only covers COMS. I'd rather not copy that sleep into every test. Instead I'll stop starting the handler in TcpPeer, note in its summary that the test starts it, and drop the Stop/Sleep from COMSTests' Make. The bare request tests that use no devices then need an explicit Start at the top.

In this file the change is small. In each test I start the handler right after the device constructor and before ReadFromDevice. That covers the LORLENO and CIMPLUS monitoring tests and the AOMS range read. Making the device first, with nothing running, rules out the race for good. What the tests pin down stays the same: DeviceCommState reaches Over, PVs and alarm bits are decoded, and AOMS reads a range high of 500. The new LORLENO device test should follow the same order.